The variable holding the value read by ReadFromXML.ReadPriorityXMLOdbcTuning for views and stored procedures is called exitflag, which misleads readers into thinking it controls an early exit. It actually selects whether GetSchema or the tuning-file query is used. It should be named for what it is, with no change in behaviour.

In the node-expansion handling, the views branch reads a per-DSN, per-server-version setting through ReadFromXML.ReadPriorityXMLOdbcTuning with the key "viewname". The procedures branch then reuses the same local for "storeprocedurename". A trimmed value of "1" skips GetSchema and forces the tuning-file query. Null or any other value tries GetSchema first. The existing comment already calls this a priority flag, but the local is named exitflag. That reads like a loop or abort signal and hides the real meaning.

I rename the local to priority in its declaration, at the reassignment before the procedures query, and in both conditions. The type stays object and the null-or-not-"1" checks stay exactly as they are, so behaviour is unchanged. I keep a single reused variable rather than splitting it into two, to keep the change to naming only. I still need to confirm that nothing else in the method refers to exitflag. No new test is needed beyond checking that the values "1", null and other strings still choose the same path. The related print-handler rename is the same kind of cleanup.